When the data-prepare export writes `data.txt`, a row that has no balance record can wrongly get the balance value of an earlier row. For example, if row 1 has a balance of 5 and row 2 has none, row 2's balance field comes out as 5 instead of empty. Each row's balance column should reflect only that row's own data. Otherwise exported task files carry incorrect figures into the target system.

In the loop that writes type-"3" data-item lines, `strTemp1` and `strTemp2` hold the balance text taken from `drwBalanceData`. They are assigned only inside the `if (drwBalanceData.Length > 0)` branch and the null checks under it. When a row has no balance record, nothing resets them, so the previous row's value leaks into the current line. I'll clear both to empty strings right after appending the "3," prefix, before the balance lookup. Then every iteration starts clean, and only a matching, non-null balance fills them in. An else branch would also work, but clearing up front covers both the missing-row path and any null-column path with one statement. I should still check whether the null branches already assign explicitly; if they do, the reset is harmless.

For the test, I'll extend the existing `WriteTaskFile` fact. I'll insert DataNum rows for rows 1 and 2 and a DataBalance row only for row 1 with value 5. Then I'll take the lines starting with "3,", strip any trailing '\r', and assert that the fourth comma-separated field is "5" for the first and "" for the second. That pins down both that a real balance is still written and that it does not carry over. The `Where`/`Select` calls need `System.Linq`.